Taking off a worn suit costs nothing today. It should cost the rubies set by the item's grade (m_iClearRuby in ItemGrade, which is 1 for this suit). When the player lacks those rubies, the unequip should be refused with the EQUIP_ITEM_ERROR_2 message and the suit should stay worn. This matters because unequipping should follow the game's economy rather than be free.

The unequip test now only covers the free path. The suit leaves Ada's slot 2, item 201 in the inventory rises to a count of 2, and the panel closes. The server probably checks no ruby cost on this request, so nothing ties unequipping to the grade's m_iClearRuby. On the server I need to look up the worn item's grade, check the account's ruby balance, and then either refuse or deduct. The client should show the refusal through the feedback panel. Those files still need a look. The test should cover both outcomes. With the user's ruby set to 0, UnEquipBtn must bring up EQUIP_ITEM_ERROR_2 and the suit must stay worn. With ruby set to 300, the suit must go to the inventory, the count must reach 2, the client's ruby must read 299, and the panel must close with no engine errors.

To set ruby I have to edit the server's account record. CitizenJobTests already reaches into the private m_dicChannels by reflection for this. Rather than copy that, I'll move it into a shared TestServer.Record helper and have both tests call it. That also moves the System.Linq, Reflection and Collections usings over to TestServer. A refused request puts back a copy of the record it acted on, so the test sets ruby on the record the server holds at that moment.